In the game screen, the flag that records whether another screen has focus is named `todraw`. That name suggests the opposite of what it holds, so the check that skips drawing the current player's overlay reads backwards. The field should get a name that says what it means, with no change in behaviour.

Each Update assigns `todraw = otherScreenHasFocus`. The draw path then calls `currentPlayer.Draw(spriteBatch)` only when `!todraw`. So the field is true exactly when this screen is covered by another one. When it is true, the player's overlay is left out, and the map is still drawn as before. A reader who sees "if not todraw, draw" will think the flag is being used the wrong way round. That is a trap for anyone who changes this code later. I'll rename the field to `covered`, so the condition reads "only draw the player layer when not covered". The other option is to invert the stored value and keep a draw-oriented name, but that would put a negation in Update and change the logic for no gain.

The field is private, so I only need to update its declaration, the one place Update sets it and the one place it is read here. Nothing outside this class should break, but a project-wide search is cheap. Nearby, the attack screen's `ms2` is unclear in the same way, and `uiMouse` says it is the mouse position after the UI transform. No new test is needed. At most, a check that the player overlay is hidden while another screen has focus would pin the behaviour down.